Viewing an attached file in the multi-file upload screen is unreliable. If the first request to the ERP server fails, the download gives up right away instead of trying again for a few seconds. When a copy of the file already sits in the temp folder, the new bytes are written over the start of it and the tail of the old content stays, so a shorter file comes out corrupted. Viewing should retry briefly after a failure, and the local copy should hold exactly what the server returned.

The download routine opens the target with FileMode.OpenOrCreate, which keeps the existing length. Writing a shorter response leaves the old trailing bytes in place. The request block has a single try/catch. On failure it aborts, collects, and rethrows only if five seconds have passed since startTime. That check never fires on the first failure, so execution falls through with response null, and the later GetResponseStream call probably hits a null reference. The catch also calls request.Abort() without a null check, which breaks if WebRequest.Create itself throws.

I'll switch to FileMode.Create so the file is truncated. I'll also wrap the try/catch in a loop that runs until response is non-null, which makes the existing five-second guard do what it was meant to do. Re-creating the request each time keeps the current shape and adds no retry count or delay setting. The Abort call gets a null guard. The loop spins without a pause, but the existing deadline bounds it, so I'll leave that alone.

The test binds a free loopback port and stands up an HttpListener that answers 500 first, then 200 with three bytes, "new". It points SystemAddress at the listener and restores it afterward. It seeds the temp path with a longer older copy and invokes DowdLoad through reflection with the "Read" mode. It then asserts that the call returns true and that the file reads exactly "new". That covers both the retry after an error status and the truncation.